The spacing scale has no steps below 4 pixels, so hairline and very small offsets (1–2 px) have to be hardcoded as raw numbers. We also want to set padding on only one or two sides of a thickness without spelling out the other sides as None every time.

BaySpace.Size first looks for a "BaySpace"+step resource in the application. If none exists, it falls back to a switch whose smallest value is Tight at 4. Nothing finer exists, so callers needing a 1 or 2 px nudge bypass the scale. I'm adding Hair and Micro to the end of the BayStep enum. Appending keeps the numeric values of the existing members unchanged. The fallback maps them to 1 and 2, and themes can still override them through BaySpace resources. The existing four-argument Of(left, top, right, bottom) forces every side to be given. I'm making each parameter default to BayStep.None so callers can use named arguments like Of(top: BayStep.Close).

One edge case is a call with no arguments. The one-argument and two-argument overloads might also accept optional parameters, so I need to check that no call becomes ambiguous. With every parameter optional, a call like Of() or a single named argument should still bind to the four-parameter overload without clashing with the others. I'm assuming None falls back to zero, but that still needs a look. Anything that switches over BayStep exhaustively should be checked for the new members. Tests should check that Hair and Micro return 1 and 2 when no resource is set, and that a call passing only some sides by name leaves the other sides at zero.